The cue-list editor, the cue filter settings and the cue event editor each read the active project, active show and project list through their own state variables. Each one writes its project/show commands and cue data through its own variable as well. The device class declares many overlapping variables for the same few things, and only some of them are routed to the audio rack. Editors can therefore show stale or empty selections, and their commands may never reach the rack. All three editors should share one set of variables that the rack actually connects to.

The device's attach routine declares a long run of string variables that overlap in meaning. For the active project there are CueListProject, CurrentProject and ProjectCueList. For the active show there are ActiveCueList, CueListShow and CurrentShow. The project list has both CueListProjects and CueListProjectListResponse. Project commands have CueListProjectCmd, RemoteCueCommandProject, CmdProject and CmdCueListShow. Cue data going out has three block variables: CmdCueListData, RemoteCueCommandCueList and VfxCueListCmd. The view models did not all pick the same ones. The cue-list editor reads CueListProject and ActiveCueList and pushes cue blocks through VfxCueListCmd. The filter settings view model reads CueListProject and CueListShow and pushes through CmdCueListData. The event editor reads CurrentProject and CurrentShow and writes RemoteCueCommandProject.

The root problem is that these aliases are attached to the local map but are probably not assigned to anything on the audio rack. The assignment set I have been working in routes ShowActiveName-style names, CmdProjSelect, XCueListData and XCueListUpdateData. None of the aliases shows up there. I still need to check the rest of the assignment code to be certain. If I'm right, values read from the aliases are whatever was last written locally, and writes to them go nowhere. The canonical variables already exist and are attached: ProjectActiveName, ShowActiveName and CmdCueListProject. ProjectsList is probably attached elsewhere, which I need to confirm. Cue updates have XCueListUpdateData, which is assigned to the rack's CUE_DATA_UPDATE.

I could add rack assignments for each alias instead. That would keep three parallel paths alive and leave the next editor guessing which one to use. I'd rather have every view model use the canonical variable and then drop the aliases from the attach list, so a stale reference fails loudly instead of silently reading an unrouted value. The shows-for-project variable gets the same treatment on the surface side. SHOWS_LIST_FOR_PROJECT becomes CueListShows, in line with the other cue-list names. The attach call with SetShowsListForProject, the DM read inside that handler and the rack assignment all move to the new ID. The rack side keeps AudioRackDeviceIDs.SHOWS_LIST_FOR_PROJECT, since only our own identifier changes.

Edge cases matter here. Once those attach calls are gone, any remaining GetStringValue or SetBlockValue on a removed ID will probably fail or return nothing. I have to search the whole project for every removed identifier, including ActiveCueList, CueLoadStrCmd, CmdProject_CueShow and RemoteCueCommandCueList, and either retarget or delete each use. That includes the enum declaration, which changes with this work. The filter settings view model used to send "project,show" on CmdCueListShow and will now send it on CmdCueListProject. The other editors send a bare project name on that same variable, so I still need to check how the console side tells the two shapes apart. SvMap.SetParent still runs after every attach, so the shorter list does not affect the parent link.

Beyond the device class, the three view models change their reads and writes to the canonical IDs. Any configuration or name table that lists surface variable IDs probably needs CueListShows and loses the removed entries. That also needs a look.

A test should pin down a few things. When the rack pushes a shows list, SetShowsListForProject fires, reads CueListShows and hands the names to CueFiltersettingsVM.LoadShowNames. Each editor's initial project and show come from ProjectActiveName and ShowActiveName. Choosing a project in any editor writes CmdCueListProject. Saving cues from either editor writes its split parts to XCueListUpdateData. Finally, no attached variable remains that lacks either a rack assignment or a clearly local purpose.